The integration tests each carry their own private copy of the same few helpers. One reads the latest SMS code from the outbox file. One AES-encrypts pay passwords the way the site expects. One turns a shop pre-key into a wallet key. The copies have drifted apart. Some locate the outbox by a fixed relative path and some by walking up directories. Some filter by purpose and some do not. Some take the key already cut to 32 characters and some cut it themselves. I want one shared, documented version of each, used by every test class, so that a fix or a format change happens in one place.

This wallet test class defines three private statics. `WalletKey` writes a pre-key into Redis db 3 and calls `GetWalletKey` through the local `Ok` helper. `Code` reads `src/App_Data/sms-outbox.txt` through a fixed `../../../../` path from the base directory. It splits each line on tabs and returns field 3 of the last line whose phone and purpose match. `Aes` does ECB with PKCS7 padding, keyed by the first 32 characters of the given key. Other classes do near-identical work under other names. The credit tests have `Encrypt` and a `LastSmsCode` that walks up directories and matches only on phone. The withdrawal tests have an `Encrypt` bound to the token and a `LastSmsCode` hard-wired to the "Withdraw" purpose. The login tests have their own `SentCode`. None of it is wrong on its own, but four slightly different readers of one file format are a maintenance trap.

The natural home is the static `Api` class, which already holds `Auth`, `Redis`, `Login` and the HTTP plumbing every test uses. I'll move one version of each helper there. `SentCode` takes an optional purpose that defaults to null. A null purpose means "last line for this phone", which covers the credit test's phone-only lookup without a second function. `Aes` takes the full key and does the 32-character cut itself, as this file's version already does. `WalletKey` returns just the key string, so this file keeps a one-line wrapper that builds its `WalletKey` header dictionary.

I considered the directory-walking outbox lookup, since it survives a different output depth. This file and the login tests already rely on the fixed relative path, though, and it is simpler. I'll use that, accepting that every caller now depends on the build output sitting four levels below the repo root. For the cipher I keep the explicit PKCS7 setting. The credit and withdrawal copies left padding at the default, which for .NET `Aes` is probably PKCS7 as well, so their output should not change. Those callers pass either the bare token or an already cut 32-character string. Cutting again to 32 is a no-op, and a key shorter than 32 characters throws exactly as before.

One behavioural difference to watch is that the shared `WalletKey` goes through `Post` to `Cashier/GetWalletKey` rather than through this file's `Ok`. So it probably no longer asserts a 200 response. A failed issue would show up later as a null or rejected key rather than at the call. I need to check that this file's `Ok` really targets the same `Cashier/` route, so the endpoint is unchanged.

In this file the work is mechanical. Every `Code(...)` becomes `Api.SentCode(...)` with the same phone and purpose, and every `Aes(...)` becomes `Api.Aes(...)`. That includes the pay-password change sequence and the withdrawal checks. After that, `System.IO`, `System.Linq` and the cryptography usings here may be unused and worth a look. The other classes get the same treatment: the credit test calls `Api.SentCode` without a purpose, the withdrawal test passes "Withdraw" explicitly, and its `Encrypt` collapses to `Api.Aes(text, token)`.

No new test is needed, because the existing flows are the check. Each "wrong code" assertion must still fail with its exact message, such as "短信验证码错误" and "验证码错误". Each real-code call must still succeed. The encrypted pay passwords must still be accepted or rejected exactly as before, which shows the shared cipher matches what the site decrypts. The credit adjustment must still find its code with no purpose filter.